The trapezoidal deck section's top points are only checked at the third point. Nothing checks that the two left top corners sit inside the span, set in from the half span by a2 and a1. Without that, a regression in those points could slip through and put decks in the wrong place in the geometry.

The existing test for DeckSectionTrapez takes only index 2 of GetSectionTopPoints and checks it at (0.1, 0.225, 0.0). It uses origin zero, x axis (1,0,0), normal (0,0,1) and a 0.2 offset, with a1 = 0.1, a2 = 0.15 and h = 0.05. The first two points, the left top corners, are never checked. I want a second fact that builds the same deck with the same arguments and checks the first two points. The local coordinates are (-0.5 + a2, 0, -h/2 + 0.2) = (-0.35, 0, 0.175) and (-0.5 + a1, 0, 0.2) = (-0.4, 0, 0.2). These should map to (0.85, 0.175, 0) and (0.9, 0.2, 0). I plan to work that mapping out in a comment so the expected numbers can be traced.

I'll use Take(2) and Select to turn each point into a tuple rounded to 6 digits, the same rounding the neighbouring test uses. That way float noise in the transform doesn't break the comparison, and xUnit's sequence equality compares the pair in order. This only adds a test. It pins down both the order of the two corners and the way the offsets and heights map into the output frame.